When a player collects the reward for the last mission in the chain, the saved mission index is always a fixed 69, whatever the chain's real length. The next start reads that value back, so it should be the chain's end index instead.

The reward path in MissionManager parses the user's curTaskId into tempOldTaskId, the index of the mission just rewarded. If the next mission id is "2000" (the end marker), it calls SetCurrrentTask("2000", "69", null) and then MissionOver. That literal 69 has nothing to do with MissionIDList, so any chain of a different length stores an index that is probably wrong. The fix is to store tempOldTaskId + 1, the position that follows the rewarded one. That way the saved value follows the list and no other constant has to be kept in sync.

The guard also needs tightening. Today it is tempOldTaskId < MissionIDList.Count. Indexing the entry after the rewarded one is only valid when tempOldTaskId + 1 < Count, so I make that the condition. When no entry follows, the else branch just shows the finished state, and its comment should say that. A test should play a short chain of three missions through to the last reward. It should check that the task's curTaskId becomes "2000", that the stored _User curTaskId is "3", that the progress label reads 已全部完成, and that no errors are logged.